Model objects in the NSX policy model break the Equals/GetHashCode contract. Equals compares list properties item by item, but GetHashCode folds in each list's reference hash. Two instances that Equals considers equal can therefore hash differently, so lookups in dictionaries and hash sets miss. Equal objects should always produce the same hash code, including when their lists are separate instances.

In this class, GetHashCode starts at 41 and, for each field, multiplies by 59 and adds the field's hash. Null lists and strings are skipped. ClientAuthCaPaths, ClientAuthCrlPaths and SniCertificatePaths each contribute their own GetHashCode. For a list that is the reference hash, so two objects holding lists with identical contents in separate instances almost always hash differently. Equals, as the existing comment says, still accepts them as equal. That breaks the contract and makes dictionary and set lookups fail. The fix is to fold in each element's hash with the same multiply-by-59 step, using 0 for a null item. I am keeping the existing pattern rather than adding a shared helper or HashCode.Combine, so every model class in the set stays consistent and the fix stays local. Sibling models have the same fault and need the same loop: the Results lists, Vpc's block and path lists, and CollectedFrom and MetricKeyPerDestination. Their comments that describe reference hashing must change too.

One edge case stays: a null list and an empty list both leave the hash unchanged, which fits the comment that null and the skipped term hash alike. Item order matters, which matches a sequence-based Equals. A test should build two instances whose lists are distinct but equal and assert that their hashes match. It should also cover null items inside a list and the case where a list is null in one instance and empty in the other.